The polling extension that turns an async state reader into an observable has a stray "_2" suffix in its public name, so callers see a name that looks like a temporary copy rather than the real API. Inside it, the flag passed to the reader is called isManual, while the summary says it is true for timed calls and false for manual ones, which misleads anyone reading or changing the code. Please give the method its intended public name and make the internal names match the documented meaning, with no change to runtime behaviour.

Today ToReadyStateObservable_2 takes a function of a bool and a CancellationToken, a period and an optional Subject<bool>. It serialises calls to that function through a semaphore inside readStateAsync. When a subject is supplied, it merges an initial default(T) with mergeSource(manualSubject); otherwise it returns mergeSource() alone. The summary promises true for timed calls and false for manual ones, but the bool parameter of readStateAsync is named isManual. The query in mergeSource uses the underscore as a range variable and then passes it on as real data. That underscore conventionally means "ignored", which makes the flow hard to follow. There are also throwaway locals, source and x, that are returned right away, and a Timer local called task.

I want a rename-and-tidy pass only. I drop the "_2" suffix, rename isManual to isTimed so it agrees with the summary, and call the Timer local timer. I name the range variable isTimed and pass it through. I return the ternary and the query expression directly instead of going through source and x. I deliberately leave the semaphore, the Timer construction, the merge with Observable.Return(default(T)) and the FromAsync projection alone, so the observable sequence stays identical. The ReSharper suppression comment still sits directly above the statement it covered, now the return. Renaming the public extension method breaks any caller that uses the old name. I still need to search the project, and anything that consumes this SDK, for ToReadyStateObservable_2. I also need to check that no other ToReadyStateObservable overload with the same receiver and parameters exists in the same static class or namespace, which would now clash.

A test should call the method by its new name. With a subject, it should check that default(T) is emitted first, and that the bool reaching functionAsync is exactly the value pushed through the subject.